The horizontal header table class still names its base class and directory-entry type through unclear qualified names. The table-record dispatcher is also being switched to construct it for "hhea". Both references should resolve to the plain shared SubTable and TableDirectoryEntry types, so the font table classes agree and build together.

Right now HorizontalHeaderTable derives from a SubTable reached through an unclear qualifier, Ja1KudrAEW9UGqa49LQ. Its constructor takes a TableDirectoryEntry qualified by another unclear namespace. Other table classes are moving to the unqualified SubTable and TableDirectoryEntry, including CmapTable, MetricsTable and the OpenType TableEntry. The record dispatcher now adds a using for MetricsTables and builds HorizontalHeaderTable for the "hhea" tag in place of HheaTable. So this class has to use the same types, or the switch's result assignment and the constructor call probably won't line up.

I only change the type references and leave the parsing alone. The constructor still seeks from the stream start, and its fields still read big-endian in layout order. I should probably check that SubTable and TableDirectoryEntry resolve here without an added using. A useful test parses a known "hhea" through the dispatcher and checks AdvanceWidthMax and the metrics count.